Tile spawning in the endless track is not properly random. Rolls made close together, such as the pick roll and the mirror roll inside one spawn or several spawns in one frame, come out the same, so layouts and mirroring repeat in visible patterns. When every candidate tile has already taken one of the weighted slots and the roll lands above their combined weight, there is no tile left for the uniform fallback, so spawning can break. Spawning should give independent rolls and always choose a valid tile.

In SpawnRandomTile the pick roll and the mirror roll each come from a fresh `new System.Random()`. Those instances are seeded from the clock, so two created within the same tick return the same first value. That makes the mirror decision depend on the pick roll, and it makes tiles spawned back to back get the same roll. The same pattern is used for the rotators' direction sign and for the reward conditions, so I am switching all of those call sites to UnityEngine.Random.value. That draws from one shared generator instead of reseeding on every call. A single cached System.Random field would also work, but the Unity generator is already global, and tests can seed it with InitState. Random.value may return 1.0 inclusive, which is harmless here because it is compared with `< probMax`, `>= 0.5f` and `p_unlockNowProbability >`, or has 0.5f subtracted before Mathf.Sign.

The second problem is in the weighting. The first m_lastestTilesProb.Length matching tiles go into `possible` with weights, and the rest go into `remaining` for the uniform fallback. If all matching tiles fit in the weighted slots, `remaining` is empty. A roll at or above probMax then drops into the fallback branch, which probably indexes into an empty list. I am making the weighted branch also run when `remaining.Count == 0`, so it defaults to the first candidate, and I am updating the comment to say so. The two-tile special case still comes first and stays as it is.

A test should seed the generator and check that a run of spawns no longer keeps repeating one tile and mirror state. It should also build a tile set where every candidate fits in the weighted slots, force a high roll, and check that the first candidate spawns without an error.